Structure code that builds the FEA model is about to stop compiling or bind to the wrong types. It reaches the FEA model's Member, Node and Material through a short alias named `Model`. A nested namespace with that same name is being added under the structure namespace. C# looks at members of the enclosing namespace before file-level aliases, so every `Model.` reference would resolve to the new namespace instead. The FEA conversion (members, segments, materials, transformation matrices and the Beta roll) must keep referring to the FEA types, with no change in behaviour.

This file lives in IXRARIX.ConcreteBending.Data.Structure and depends on the FEA model in several places. It pulls in the namespace with a plain using and also aliases it as `Model`. It needs the alias because bare names would collide. The class itself is a structure-side Member, with Name, Beta and mReferencedNode1/2. The FEA side also has a Member, a Node and a Material, and IXRARIX.Data.Materials is imported as well. So every FEA reference here is written as Model.Member, Model.Node or Model.Material.

Those references appear in these places:
- the Beta getter, which runs MemberTransformationMatrix with a trial roll of π/2 and picks ±π/2 from the sign of transform[1, 2]
- ToFEA and MakeFEAMember
- ToFEAMaterial
- Segments, which chains nodes from rover to end
- GetTransformationMatrix

The problem is name lookup. The project is gaining a namespace called Model nested inside IXRARIX.ConcreteBending.Data.Structure, starting with a read-only model interface. When C# resolves the first identifier of `Model.Member`, it checks the members of the enclosing namespace declaration first. Only after that does it consider the using-alias directives of the compilation unit. So once the nested namespace exists, `Model` here means the new structure namespace, not IXRARIX.FEA.Model. `Model.Member` and `Model.Node` then fail to resolve. The alias is effectively shadowed, and nothing warns about it until the build breaks.

The least invasive fix is to give the alias a name that cannot clash. I'll call it FEAModel, which also says clearly where the types come from, and update each use. I considered three alternatives. Writing out IXRARIX.FEA.Model.Member in full at every site is noisy in signatures like Segments, which already carry Tuple<Node, Node> generics. Using global:: would work but reads worse than an alias. Dropping the alias and relying on the plain using brings back the Member and Material ambiguities the alias was there to avoid. Renaming the new namespace is not my call here; it is part of the wider restructuring.

This is purely a compile-time rename, so behaviour must not move:
- Beta still returns exactly -0.5π or 0.5π from the same matrix entry.
- GetTransformationMatrix still feeds that Beta back in.
- MakeFEAMember still passes EndReleases.None, OneWayAction.Normal and the same factors.
- Segments still drops duplicate nodes and closes on the end node.

I need to make sure I catch every occurrence, including generic arguments and local variable declarations such as rover, end and next. A single missed `Model.` would either fail to compile or, worse, bind to something unexpected if the new namespace later gains a type with a matching name.

Other files declared inside the same structure namespace, or nested under it, probably use a `Model` alias or a `Model.`-qualified name in the same way, and they need a look for the same shadowing. Other files in this change tidy their usings and add new interfaces under that namespace. I should check that none of them still refers to FEA types through a now-shadowed alias. Doc comments that mention "Model.ExportDxf" refer to the structure-side model and are not affected.

For verification, the first check is a clean build of the project. Beyond that, a test should pin down the FEA conversion output so the rename is shown to be inert:
- for a member in either node order, Beta stays at ±π/2 and the local Y axis points the same way
- ToFEA with a few ascending intermediate ratios yields the same chain of FEA members, running from the first referenced node to the second with no zero-length segment
- the FEA material carries E scaled by eFactor